When LiveTabs imports tabs from the old CSS Tabs module, every imported tab becomes visible to All Users, including tabs restricted to roles such as Registered Users. Imported tabs should keep their restriction, so members-only content does not become public.

MapPermissions turns a CSSTab's role names into the list of role ids for the new tab. Today it always adds "-2" (All Users) and "0" (the administrators' entry) first, then looks up each of the tab's role names on the portal and drops names with no match. The unconditional "-2" is the problem: whatever roles the source tab names, the result includes All Users, so role-restricted tabs become public after import.

I'll add "-2" only when the source tab names no role at all, or when it names "All Users" itself. An empty permission list probably means the tab was open to everyone, so it stays public. "0" stays unconditional. I'm leaving the lookup loop alone, though a literal "All Users" name probably finds no portal role and is dropped there anyway. The import test should cover one tab with no roles and one restricted to Registered Users, and check that only the first is public.